Several local variables in the RTD server have misleading names. Key lists are called `tickers` and `onlySecond`, and matrix sizes are called `width`/`height` or `dims1`/`dims2`. Readers can mistake rows for columns or keys for symbols. Rename them to describe what they hold, with no change in behaviour.

In this file, `rcvd_keys` is split on '|' into an array named `tickers`. The values are received keys, not ticker symbols. `AllKeys.Except(tickers)` then goes into `onlySecond`, which says nothing about its role: it holds the keys that never appeared on the line and will be filled with "N/A". I'm renaming them to `receivedKeys` and `missingKeys` so the name matches the comment. The trailing empty entry and the set difference stay as they are. The `foreach` over the result also stays, and so does the `Quote.QuoteTags.ContainsKey` check.

The same unclear naming shows up elsewhere, so I'm fixing those too. In the CSV parser, `width` is actually the row count and `height` is the column count. `numbers` holds lines. In the COT reader, `dims1`/`dims2` and `getThis` are renamed, and in the symbol-matching code `symbol` holds a request key. All of this is renaming only. Existing tests should pass unchanged. A check that missing tags still come out as "N/A" would pin down the behaviour in this file.